MonsterAnimationController carries bookkeeping state, a record of the last played clip and a count of hit animations, that gameplay does not need. It clutters the component's public surface. The controller should expose only what gameplay uses, and it should play animations exactly as it does now.

Right now PlayRandomHitAnimation increments HitAnimationCount on every call, before it checks hitAnimationNames. So the count goes up even when the array is null or empty and nothing plays. Play stores clipName in LastPlayedAnimation after its early-return guard and before it hands the name to animator.Play. Neither value feeds back into any decision in the controller. They look like observation hooks, probably added for tests or debugging, and they make the public API bigger than gameplay needs.

I'm removing both properties and the lines that write to them. I'm not hiding them behind a debug define, because that would keep two build shapes to maintain. The similar cleanup that drops the extra constructors from tk2dSpriteAnimationClipData belongs with this. Any callers of the two-argument constructor, and any tests or tools that read the two properties, still need a look and will have to change. A test should check that behaviour is unchanged. Play with a given clip name should still reach animator.Play with that name, and the guard should still return early. PlayRandomHitAnimation should still pick from hitAnimationNames when the array is not empty.